Several view-model backing fields carry misspelled names, such as `_stockClasss`. They make the code harder to read and search, and they look careless next to the correctly spelled public properties. The fields should be spelled correctly, with behaviour left exactly as it is.

This view model holds the list behind `StockClasses` in a private field named `_stockClasss`, with a tripled "s". The getter and setter read and write that field. The setter assigns it only when `Equals` reports a change, then raises `RaisePropertyChanged` for `StockClasses`. The misspelling is purely cosmetic, but a search for "stockClasses" misses the field, and the same slip appears in a sibling view model.

I am renaming the field to `_stockClasses` and keeping its three uses consistent. The public property name, its type, the equality guard and the notification all stay the same, so bindings are unaffected. The field is private, but I still need to check that nothing reaches it by name through reflection. I am also fixing the other misspelled backing fields in related view models in the same pass, including `_orginalSelectedProperty`, `_selectedcompany` and `_seletedPoint`. Renames need no new tests. A clean build and the existing binding behaviour are enough to confirm it.